Building the set of tax-master tables for the GST section tabs can fail, probably because the table returned by the query already belongs to another DataSet or is reused across iterations. Each iteration should get its own named table so the GSTR section trees load reliably after forms are linked.

The loop runs `count` times. Each time it calls `BLLGlobalFunction.ExecuteQuery` with `ExecuteDataTable` on TaxMaster, renames the result to "Table" + i and adds it to `dsTaxMasters`. If that helper hands back a table already owned by some DataSet, or the same instance on each call, then `dsTaxMasters.Tables.Add` throws, or the renames collide. I still need to look at how the helper builds its result, but either cause has the same fix. Adding `.Copy()` gives each iteration a standalone table with the same schema and rows. I can then rename and add it without touching the repository's own objects.

Detaching the table from its owner would also work, but it would change state the helper may rely on. Copy is local and cheap for a small master table. When `count` is 0 the set simply stays empty. The related work elsewhere is the GSTR1/GSTR2 mapping fixes: reloading applicable forms after save, the TaxMasterId filter, and cascading checks. A test should link a Sales Invoice category on the GSTR1 tab, tick an outward section, save, reopen, and confirm the nodes come back ticked with no exception.